Two of the process-wide binding notifications in GlobalEvents have names that do not match when they fire. The one a binding raises right after it becomes Attached is called "drawn", and the one raised on the path that moves a binding to Closing is called "faulted". Nothing is drawn and nothing has failed at those points, so subscribers misread them and may hook the wrong moment. Rename the pair, including their add/remove/raise entry points, so the names say "activated" and "released". Behaviour and firing order stay the same. A few leftover unused locals in the same file should also be tidied.

GlobalEvents keeps one static UnitCallback per lifecycle notification: loaded, unloaded, updated, drawn, resized, faulted and disposed. Each has a synchronized Add and Remove and an unsynchronized Raise that calls the delegate when it is non-null. The binding code sets its state to Attached, then raises RaiseUpdated, Registry.RaiseDestroyed and RaiseDrawn. In the teardown branch it raises Registry.RaiseUpdated and then RaiseFaulted before the state becomes Closing. So "drawn" really means the binding has just become active, and "faulted" means it is being released. Neither involves rendering or an error.

The cause is only naming, but it matters because these are public static entry points. A subscriber reading "Faulted" would reasonably treat it as an error channel and might log or recover there, when it is the normal release path. I want the names to describe the lifecycle moment: activated for the post-attach signal and released for the pre-closing one. I keep the semantics, the fields' position among the others, and the Add/Remove/Raise shape, so every rename is mechanical.

I could add new events beside the old ones, or keep the old methods as forwarding aliases. That would leave two names for one moment, and the misleading names would keep spreading. I would rather rename outright and fix the callers. The binding's attach and teardown paths switch to RaiseActivated and RaiseReleased. Any code that calls AddDrawn, RemoveDrawn, AddFaulted or RemoveFaulted will stop compiling, which is what I want, so each subscriber gets looked at. I still need to search the project for those calls, and probably also for handler or comment names that mention drawn or faulted.

While in this file I also remove some noise that does not change behaviour. ContentModel.Locate copies Model into a local before calling TryLocate; I call it directly. CreateWorldTransform stores the CreateBounds result in a local only to return it. ModelInstanceTransform.OnUpdated assigns the result of Remove(Actor.SharedIds) to a variable that is never read; I keep the call and drop the assignment. In the LayoutStrategy loop, the index expression into slots has redundant parentheses. Each of these keeps the same calls in the same order.

A test should subscribe through AddActivated and check that the handler fires once when a binding goes through the attach path, after the updated notification, with that binding as the argument. A second test should subscribe through AddReleased and check that it fires on the teardown path before the state reads Closing. Remove should detach each handler so a second cycle does not call it. A null delegate must still be a no-op when nothing is subscribed.